The button-handling code checks whether a touch point lies on a button in two places: once when a touch starts, and again when it is released. Both use the same copied bounds expression. This should become one shared check, so the two places cannot drift apart. Behaviour must stay exactly the same.

Right now the update routine finds the pressed button with `buttons.Find`, and the predicate tests `System.Math.Abs(x - b.x) <= b.width / 2` together with the same test on y and height. On release, it tests the same expression again against `pushed` to decide whether to set `fire`. The two copies match today. But if anyone changes the hit area later, for example by padding it or reading x and y in a different frame, they have to remember both copies. If they forget one, a button could highlight on press and then fail to fire on release inside the same area.

I'll move the expression into a private static helper that takes the button and the point, and call it from both places. I'm keeping the comparison exactly as it is, including the inclusive `<=` and whatever division `width / 2` does with the field types. That way a touch that lands exactly on an edge still counts the same way. A test should press and release on the centre, right on an edge, and just outside one. It should confirm that `fire` and the push colour behave as they do now.